Filtering the inventory change log by created date does not work as it should. The filter is meant to return every entry from the chosen calendar day, ignoring the time of day on the date passed in. Today that filter is probably either rejected when the query goes to the database or unable to use an index on the date column. The paged search and its total count must keep filtering the same way, or the page counts will not match the rows returned.

Both the search and the count method build an IQueryable over InventoryChangedLogInfos. When createdDate has a value, each adds a filter comparing o.CreatedDate.Date with createdDate.Value.Date. Taking .Date of a column inside the expression tree is probably what breaks it. Query providers of this kind often cannot translate DateTime.Date, and even where one can, wrapping the column in a function stops the database from seeking on it. The comment above the filter promises a calendar-day match, and I want to keep that meaning.

My plan is to compute the day's bounds in C# before building the query. The start is createdDate's date at midnight, and the end is one day later. The filter then becomes CreatedDate >= start and CreatedDate < end. The column is left bare, and only two plain DateTime values are captured, which any provider can send as parameters. The upper bound has to be exclusive, with < rather than <=, so an entry at exactly the next midnight is not counted. Using "<= 23:59:59" instead would depend on the column's precision. I compute the bounds once per method with GetValueOrDefault, so the lambda never touches the nullable. When createdDate is null the bounds come out as DateTime.MinValue and the following day. That is harmless, because the filter is only added when HasValue is true.

Count carries a comment that its filters must match Search's, so I make the same edit in both. Tests should check that an entry at 00:00 of the chosen day is included, that one late that evening is included, and that one at 00:00 the next day is excluded. They should also check that a time part on the filter value does not change the result, and that Count equals the number of rows across Search's pages for the same filters.